The coaxial camera window code is hard to read. The multi-value boundary converter is called PointViewBoundaryConverter2, which doesn't say how it differs from the single-value one, and the window's base class is written with an awkward fully qualified name. The code should read clearly, with no change in behaviour.

The window class derives from global::System.Windows.Window. That qualification adds nothing if the file already imports System.Windows, so a plain Window is enough. I still need to confirm that the using is there and that no other imported namespace, DaldaRen included, defines its own Window type that would make the short name ambiguous. The XAML-generated half of the partial class must also resolve to the same base.

The converter's "2" suffix says nothing about what sets it apart. Its doc comment says what actually sets it apart: it implements IMultiValueConverter and takes the boundary as the second bound value instead of from the parameter. I'll rename it PointViewBoundaryMultiConverter so the name states that. I'll leave Convert and ConvertBack alone, so ConvertBack still writes only the point and returns null for the boundary. Any XAML resource or code that refers to the old name probably needs the same rename, and I need to search for those. A build plus opening the window with a multi-binding in place is the check that names still resolve and the wrapping behaves as before.